The soundtrack panel's audio player sits on the panel object itself, so it is tied to the panel window rather than kept separately. The guide panel can only be left through the full-size view's Back button and has no close control of its own. Players need a visible way to dismiss the guide, and the music player belongs on its own object.

The collectors' music panel gets its AudioSource by adding it straight onto the panel's gameObject, which windows.Add creates. That puts the music player on the window root. I would rather give it its own child, "TrackPlayer", made with SceneKit.Obj under the panel at 0, -200, and add the AudioSource there. Then the player is a separate object. I still need to check whether anything else looks up an AudioSource on the panel root, for example with a GetComponent call.

In the guide builder, the full-size panel has prev, next and Back buttons. The guide itself has no exit button, so the player cannot get out of it. I'll add an "X" button on the guide's root, wired to panel.CloseGuidePanel, at 450, 250 in the top-right corner. This matches how the other buttons are placed through SceneKit.UButton. A test should confirm that the music panel's AudioPlayer is on a child object and not on the panel itself. It should also confirm that the guide root has a GuideExit button that calls CloseGuidePanel.